The IDE view's quit path is separate from the shared quit entry that the other IDE views use. Because of this, the complete button and the homework box's commit-homework flow can't just end the question. They should close the IDE and finish the question, normally or by moving to the next task, without going through the save-and-upload steps. Quitting while code is running should still ask the learner to confirm first.

Today quitIDE is a standalone public method taking a ScratchExitAction and isSkip. It goes straight into the full leave flow: logging, OnCCDebugSyncBreakPoints, StopCommitBtnAnim, and then, depending on mode and action, saving, uploading, committing and showing popups. The shared exit actions Exit and NextTask, which the complete button and commitHomework send, have no short path here. So I'll make this an override of the base QuitIDE, renamed and with the extra retry parameter. For Exit and NextTask it hides the tooltip and calls FinishQuestion with FinishType.Normal or FinishType.NextTask, then returns.

For every other action I'll put CheckConfirmClose first, with a callback that calls QuitIDE again with the same arguments. That way a running program asks the learner before anything is torn down. Once that passes, the tooltip is hidden. The enum value Normal is being dropped elsewhere, so every caller of the old lowercase quitIDE and every use of Normal still needs to be updated. A test should check that Exit and NextTask finish the question with the right FinishType and never save or upload. It should also check that the other actions go through the confirm step and re-enter with the same action.